The Destruction Idol skill reports the wrong cooldown for its next level. The upgrade preview should show a 20% shorter cooldown when moving off level 2. At levels 3 and 4 it should show the unchanged base cooldown, not an inflated one, so upgrade information matches the intended balance.

Right now `GetSkillCooldownForNextLevel` special-cases levels 3 and 4. It adds `Mathf.CeilToInt(skillCooldownWithoutTempBuffs * 0.2f)` at level 3 and the ceiling of a 0.5 fraction at level 4, so the next-level cooldown grows. Level 2 falls through to the else branch. The intended progression is different. The cooldown reduction should apply when stepping from level 2, as a 20% cut. Levels 3 and 4 should leave the cooldown unchanged.

I'm making level 2 return the base minus 20% without rounding, since a fractional float cooldown is fine here and ceiling a reduction would make it smaller than intended. Levels 3 and 4 now share a branch that returns `skillCooldownWithoutTempBuffs` as-is. The else branch stays as it is. The code that actually applies cooldown on level-up probably needs checking so it agrees with this preview. A test should pin level 2 to 0.8× base, levels 3 and 4 to base, and other levels to the fallback result.